In the soldier alchemy selection dialog, re-filling a soldier slot leaves behind the old slot's state. An attached effect on the soldier image persists. When the slot becomes empty, the "closed" indicator from the previous soldier stays visible. Each refresh should show only the current soldier's state.

The slot-setting code assigns kSolInfo to m_btnSolSlot.Data, then checks for an empty slot. For an empty slot it swaps m_itSolIMG and m_dtSolGrade to the "Win_T_ItemEmpty" texture and returns early. Nothing clears what an earlier call added to the image. An effect child attached under m_itSolIMG, found by UIDataManager's AttachEffectKeyName, probably stays and stacks up. m_DT_Solclose also keeps whatever visibility the last soldier gave it.

I'll find that child with transform.FindChild and destroy it right after setting Data, before the empty check, so both paths start clean. I'm using DestroyImmediate rather than Destroy because the later path may reattach an effect with the same name in this same call. A deferred destroy would leave the old child in place for a frame. In the empty branch I'll hide m_DT_Solclose before returning. A test should refill the slot with a soldier, then with null or a zero kind, and check that no effect child remains and the close marker is hidden.